The public field that records which column of the result table holds the assignment count is called `m_fieldcount`. That name reads like a number of fields, not a column index. A reader can easily mistake it for the table's total field count and misuse it when writing the count and weighted-count columns. Rename it so the name says it is the count column's index, and name the related weight-column field to match. Output must stay the same.

The result table is written in two steps. First, `SaveToDbf` takes `presultfile.GetFieldCount()` before it adds the FREQ field and the weighted "W"-prefixed field, and it stores that value in `m_fieldcount`. The write loops then put `m_anCounts[i]` into that column and the weighted value `m_anCounts[i] * m_adWeights[i]` into the next one. So the field holds the index of the count column. Its value happens to equal the field count only at the moment it is captured, and the doc comment already describes it as a column index. The confusion is in the name only. I'm renaming it to `m_nCountField`. For consistency I'm also renaming `m_pWeightColumn` to `m_nWeightColumn`. It is a `uint` column number, and the `p` prefix suggests a pointer.

Because the field is public, I have to update every use. That covers both calculation classes that write counts and weighted counts, and the test that checks the count column index is 1. A search for other readers of either old name is still needed. Behaviour must not change: the same column gets the count, and the column after it gets the weighted value. The existing test should still assert index 1 under the new name.